Several shared enums lack values that other parts of the server now need. Usage resolution has no state for an unknown outcome. Permission entity types cannot express "every user" and have no administrative-role name for roles. TokenFlex usage cannot be grouped by manageable usage items. Add these values without changing the numeric values of existing members, which callers and stored data may rely on.

Today `UsageResolveStatus` has only NeedsToBeResolved, Resolved and ResolvingFailed. `PermissibleEntityType` ends at Filter, and `TokenFlexGroupByType` offers only Family and User. Code elsewhere is moving to these shared enums: the CSV mapping and the TokenFlex repository now compare against `TokenFlexGroupByType.Family`, `TokenFlexGroupByPeriod.Off` and `TokenFlexUsageChartType.MostUsed`. The remaining gaps are the missing members. I append each new member at the end so every existing implicit value stays put, because these values may be persisted or sent over the wire. For the administrative role I alias the existing Role value instead of adding a separate one, so both names mean the same entity kind.

One edge case matters. With an alias, `ToString()` on that value may return either name, and a switch cannot list both as cases. I should check any code that formats or switches on `PermissibleEntityType`. Code that switches on `TokenFlexGroupByType` probably also needs a branch for the new grouping. Tests should confirm that the existing numeric values are unchanged, that the alias equals Role, and that the new members parse by name.